The data access classes never store SQL NULL. Any field whose null flag is set, whether it was never assigned on a new record or was blanked with SetNull, goes to the database as 0, 0f or an empty string when Save runs. Once the record is reloaded, IsNull reports false and the value reads as a real zero or empty name. Real zeros and blanks cannot be told apart from missing values. Null-flagged fields should be saved as NULL on both insert and update, so a reload still reports them as null. The doc comments should describe this behaviour too.

Today Company_data's Save builds a parameter for each of its seven columns on both paths, the INSERT that ends with SELECT last_insert_rowid() and the UPDATE keyed on _oldPrimaryKeyValue. Each parameter checks IsNull for its field. When the flag is set, the integer columns (channel_type, company_type, delivery_delay, id_npc, popularity) get Value = 0 and the text columns (id_competency, name) get string.Empty. A comment above the insert parameters says this on purpose: null never reaches the database, and a reload reads 0 or "". That is the core problem. The null flag is tracked carefully in memory by SetNull, the setters and Fill, but it is thrown away at the database.

The fix is narrow. Where the null flag is set, I pass DBNull.Value instead of the type default, and I keep the same DbType, Int64 or String, on each parameter. Fill already separates DBNull in a column from a missing column, so a NULL written now should read back as a null flag with no change on the load side. I could instead convert nullable fields to SQL NULL in a central helper. But every generated class builds its parameters inline, and other classes such as Video_type, Story_data and Event take the same inline approach. Keeping the same shape per column keeps the classes consistent and easy to compare. The conditional pattern stays. Only the null branch's value changes, and the non-null branch keeps passing the backing field.

Several doc comments now describe the wrong behaviour, and they need updating with the code. The constructor that takes a field list explains why a partial load is read-only: unloaded columns would be overwritten "with 0 or empty string". The Fill summary says a missing column would let Save "write defaults". The SetNull summary says the null is "stored as 0 or an empty string". All three should say NULL. The comment above the insert parameters should now say that a null flag writes DBNull and reloads as null. The read-only reasoning still holds, and it matters more now. Saving a partially loaded record would null out real data instead of zeroing it, so forceSave stays the only way past that guard.

Edge cases need a look. If any company_data column is declared NOT NULL in the schema, an insert of a fresh record with unset fields will now fail where it used to succeed silently. That needs checking against the table definitions. Callers that read Popularity or Name after a reload and expected 0 or "" will now see a null flag. The property getters and any code that doesn't check IsNull probably need a look. The concurrency check runs after the parameters are built and before execution. It compares against stored values, so a column now holding NULL must compare correctly. That is probably fine, but worth confirming.

This class is one of many generated data classes with the same pattern. Video_type, Story_data and Event are getting the same treatment, and the rest should follow so that null semantics are the same everywhere.

A test should create a Company_data, set only one field, save it, reload it by id, and assert that IsNull is true for every other field. It should also load a saved record, call SetNull on Name and on Popularity, save it, reload it, and assert both are null, which covers the update path. A third check should save an explicit 0 and an explicit empty string and assert they reload as non-null values, so that real zeros stay distinct from missing values.